The hero add and remove buttons in the lobby call the lobby's hero face-cut update with a named argument whose name does not match the parameter on the lobby root, so the project does not compile. It needs to build so the game can start into the lobby and the start-up tests can run. Adding and removing a hero should still show and hide its face cut.

In `UIShowHeroBtn`, the add handler puts `UICursorData._pickHeroName` into `UserData._myHeroDeckList`, saves the list, calls `addHero` on the stage manager, and then calls `GameSceneClass._gLobbyUiRoot.SetHeroFaceCut` with `isAddHero: true`. The remove handler does the reverse and passes `isAddHero: false`. The lobby method's boolean parameter is named `bOnOff`, so the named argument `isAddHero` does not match and the calls fail to compile. I could rename the parameter on `UIRootLobby` to `isAddHero`. That would break any caller that already uses `bOnOff`, and that name is more general, since it just means on or off. I could also drop the name and pass the value by position. I prefer to keep a named argument and spell it `bOnOff`, because a bare `true` or `false` tells the reader nothing at the call site.

The meaning stays the same: true when a hero joins the deck, false when it leaves. Nothing else in these handlers changes. The deck list, `PlayerPrefEx` saves, `_myDeckNum` reset and `updateHeroData` all stay as they are. I still need to search the project for any other `isAddHero:` callers. The first check is that the project compiles and the lobby start-up test passes. A focused test should confirm that adding a hero turns its face cut on and removing it turns it off.